On a first run with no saved user data, filling in the user data dialog and pressing OK should close it, save the entered e‑mail and then open the registration form. We need a test that pins this down and reports any error the buttons raise.

Today the test helper answers the DSGVO and user data dialogs by queuing clicks through BeginInvoke. Under Mono an exception thrown inside such a callback is kept to itself, so if btnOk fails, the test never learns of it and the dialog may stay open. On a first run I suspect exactly that: InitAutoSoftReg sets SoftReg but probably leaves UserDataEx unset, so saving the extended data likely hits a null when OK is pressed. I will create a fresh UserDataEx in the constructor, but that still needs a check against how it is loaded later.

Rather than wrap each handler in its own try/catch, I route the steps through one shared helper that hands any exception to Application.ThreadException, where a real click's error goes. ModalDialogs collects these in Errors and closes any handled dialog left open, so the test cannot hang. The new test deletes both user data files, shows frmRegistration, and asserts that Errors is empty, the form is visible and the saved e‑mail matches.